The DbEngine tests never check what happens when a module's upgrade script fails partway through. A failing script should be reported to the update callback as failed, the update should return false, and the whole upgrade should roll back so the module's version stays "0".

The DbEngine test project has data-layer classes that work, such as the one requiring version "1.0". There is none that breaks, so nothing shows how GuiUpdate behaves when an upgrade goes wrong. I want a module whose 1.0 to 1.1 script does not record the version it brings. That makes the chain fail at its last step, after the 0 to 1.0 script has run. I am adding a small DataLayerBase subclass named DbEngineBrokenDataLayer over the existing DbEngineTestDataContext. It requires version "1.1" and uses its own module name and the "dbb_" prefix, so it cannot clash with the other test modules. DbScriptAssembly returns null. I still need to check how the engine finds the mssql scripts in that case and make sure the two DbEngineBroken scripts are present where it will look.

The test should pin down three things. The order of the reports must be "Create Database", the 0 to 1.0 script, then the 1.0 to 1.1 script marked failed. GuiUpdate must return false. QueryVersionString("dbb_") must still read "0" afterwards, which proves the successful first step was rolled back together with the failing one. The test then drops the database it made.